When Outlook starts, SafePortal turns on whenever the availability request simply returns, even if the web service answers "not allowed" or "failed". It should turn on only when the service really grants it. Otherwise users get secure-by-default sending and a SafePortal ribbon label they cannot use.

At Startup the code calls ws.CmiRequest with the dummy address, the sender's domain and the hash. It ignores the return value. Any call that does not throw then sets safeportalOkToUse, copies Config.SafePortalAskMe, forces DefaultSendAlwaysAsSecure on and AlwaysRemoveUnsecureRecipients off, relabels the insecure bucket and the ribbon caption, and sets safeportalUseable. The request reports its outcome as 1 (allowed), 0 (not allowed) or -1 (failed), so a refusal that returns normally still enables everything. I will gate that whole block on the result being exactly 1. A 0, a -1 and an exception then all leave the settings alone, and I will update the comment to match.

The test needs to cover the refusal path and the unreachable path. For refusal I start a session whose sender is on another domain. For the unreachable case I point WebServiceUrl at a closed local port, where I expect the call to either throw or return -1. In both cases safeportalOkToUse stays false and the group caption stays "SecureMail". The test also has to restore the normal session and turn the portal off afterward, so H.Session has to become public.